When a reel slides new symbols in, the symbols end up in the wrong order. Some symbol objects appear in two slots while others vanish from the reel. The reorder can also run more than once for a single slide, which shifts the reel again. I want each slide to do exactly what the comment in the code describes: the last symbols wrap to the top and the rest move down, with every symbol appearing once. It should happen once per slide. It should happen again on the next entry into this state or when a new set of slide symbols is given.

When slideColumns is zero, the code rotates thisReel.Symbols in place. For the first newSymbolName.Count slots it reads from the tail of the array. For the remaining slots it reads Symbols[i - Count]. The first reads are fine, but the later ones are not, because the low slots they read from have already been overwritten with the wrapped symbols. Take the comment's example of 5 symbols and 2 new ones. Slot 2 gets what is now in slot 0, which is the old symbol 3. Slot 4 gets the old symbol 3 again. The old symbols 0, 1 and 2 drop out of the array entirely. Also, the only guard on the block is slideColumns == 0. If this routine is reached again while that holds, which seems likely given the surrounding update flow, the rotation repeats on every pass.

My fix is to take a shallow clone of Symbols before the loop and read both branches from that snapshot. It only needs to copy references, and it matches the stated mapping exactly. I considered computing the rotation with a temporary buffer of only the wrapped elements. The clone is simpler and the arrays are small. To stop the repeats I add a flag that is set after the reorder and checked together with slideColumns. I reset the flag in Enter and in setSlideSymbols, so a new state entry or a new slide request does the rotation again. The ID and localPosition updates and the ForceChangeState call stay as they are.

A few edge cases remain. A Count of zero turns the loop into an identity copy, which is harmless. A Count larger than the symbol count would still index out of range. That is unchanged, and I should probably check whether callers can hit it. A test should use 5 symbols and 2 new ones and check the order 3, 4, 0, 1, 2. It should also check that every symbol is distinct and that IDs match slots. Running the routine twice must not rotate again, and calling setSlideSymbols must let it rotate once more.